The scripted "click" command used by the play-through tests does not behave like a finger. It fires the Button or Toggle directly and never touches the screen. Code that watches touches, such as the mode selector after a drag, never sees the tap. Bugs like "pressing Play after dragging between modes does nothing" therefore can't be reproduced. Clicks should reach the game the way a real tap does.

Today `Click` finds the active Button or Toggle matching the path. It calls `onClick.Invoke()` or flips `isOn` and returns, and the "click" case in the command switch then runs one `Engine.Frame()`. No pointer event is ever sent, so anything that reacts to touch phases is skipped. That includes a drag handler that probably decides on touch-up whether a release was a drag or a tap. I want each click to go through a real press. I'll take the object's screen point with `Camera.main.WorldToScreenPoint` and send a Began pointer there, then a frame. Then I send an Ended pointer at the same place, fire the click, and run another frame. Invoking the handler on touch-up mirrors where a real button fires. Sending pointer events alone and relying on the UI to route them would depend on raycasting that the engine may not fully model, so I keep the direct invoke.

The frames move inside `Click`, so I drop the `Engine.Frame()` from the switch case. I also add one on the "nothing to click" path so a failed click still advances time as before. Each successful click now costs two frames instead of one; existing tests with tight waits need a look. Whether `Camera.main` projects UI objects to sensible screen points depends on how the canvases render, which also needs checking. The test to pin down is in ChooseMode: drag between modes, click PlayButton, and expect the Menu to be gone.